When a tributary's settings are applied to the modulator bias arms, the slope and zero offset are pushed only when the arm is in voltage control. In the other control modes, the configured slope is never sent. The slope and zero offset should be applied in the non-voltage modes, and voltage mode should leave the arm's existing values alone.

For each key in am.TributarySettings, the loop looks up the arm character with GetYYTributary and sets the control mode with SetDesiredControlMode. It then calls SetDesiredSlope with ts.Slope and SetDesiredOffset with 0, but only when ts.ControlMode equals controlmode.VOLTAGE. That condition is inverted. The slope is meaningful in the non-voltage modes. In voltage mode it should not disturb whatever the arm already holds. So the arms that need a slope never get one, and voltage-mode arms get their offset zeroed.

The smallest fix is to flip the comparison to != controlmode.VOLTAGE and rewrite the comment to match. I'll keep the guard on the mode rather than sending the slope unconditionally, because that would reset voltage-mode offsets. Any other spots that assume the old voltage-only behaviour still need a look.

A test should check two things. Every non-voltage mode should get SetDesiredSlope with ts.Slope and SetDesiredOffset with 0. Voltage mode should trigger neither call, and SetDesiredControlMode should still be called in both cases.